The mesh-building loop that walks a path's fragments counts them in a local variable spelled `proccessCount`. The misspelling makes the code harder to search and read. The same spelling cleanup is being done across the exporter: `sheduler_view`, `m_pathes`, `splitedStr`, `enteties` and `Exportparams` are also being renamed. The counter should get a correctly spelled name, and the loop, the time-limit log message and the progress text must behave exactly as before.

In the fragment loop, `proccessCount` starts at zero and goes up once per fragment from `m_path.Fragments()`. It does this before the path hash check that can break the loop. It is used in two places. One is the `Log.Write` call that fires when `limitCreateMeshTime` is exceeded and reports "frags {2}/{3}". The other is the `SetProgress` string "process mesh : {0} of {1}", which is refreshed when more than 500 ms have passed since the last update. Nothing about the bug is functional: the name is just misspelled, and it sits inside a wider effort to fix spellings in other files.

I'll rename it to `processCount` in the declaration, the increment and both format calls. Since it's a local, nothing outside this method can depend on it. The compiler will catch any use I miss, because the old name will no longer resolve. I'm leaving the loop logic alone, including the `f_durty` early break and the timing checks, because a mixed change would make this harder to review. The format strings keep their exact text. There's no behaviour to test beyond a successful build. An existing export run should still log and report progress with the same counts.